The setup test that checks the log file can fail depending on the machine it runs on. The log lines are sorted before comparison, but the expected pair is not. On machines whose name sorts before the URL, the test fails even though setup behaved correctly. The test should pass regardless of machine name.

The test waits until the log file exists and holds two lines, or until the deadline passes. It then compares a fixed array, the portal URL followed by the lowercased Environment.MachineName, against File.ReadAllLines(sLog) ordered with OrderBy. The actual side is always in sorted order, but the expected array keeps its literal order. The assertion therefore only holds when the URL string sorts before the lowercased machine name. A machine name that sorts ahead of the URL breaks the test without any real regression.

The fix is to sort the expected array with the same OrderBy(Function(s) s), so both sides are compared under one ordering. I prefer this to hand-ordering the expected literals, because the correct order depends on a runtime value. I also prefer it to dropping the sort, because the order in which the log lines are written is probably not guaranteed. Assert.Equal then compares two sequences element by element. The NetSetup file assertion after it stays as it is.